The UI business-logic layer no longer builds against the updated core measurement and data library. Several calls in the measurement manager use argument names and rejection-reason values that the library has since renamed. Sibling view models and commands have the same problem. Please bring these call sites in line with the current API without changing what users see: rejection toasts, cloud creation and naming should work as before. Also, automatic measurement-target switching should not jump to a feature just because it is the closest one when it is actually far from the probe.

Right now the manager refers to `MeasurementRejectionReason.RmsOutsideOfTolerance`, `MeasurementOutsideGuidanceZone` and `TargetIsNotValid`. It also calls `AddCloudBundle` with `voxelizeOnAdd` and `clipOnAdd`, `Cubby`-based `AddChild` with `addQuietly: true`, and builds the next-point-name `TextValue` with the named arguments `facade:` and `baseTextValue:`. None of these match the library's current surface. The reasons are now `RmsExceeded`, `OutsideOfGuideTolerance` and `TargetInvalid`. The cloud flags are `enableVoxelization` and `addNewClippingPlane`. `AddChild` apparently no longer takes the quiet flag. The view model that turns rejection packets into toasts will also switch on `OutsideOfGuideTolerance`, so the sending side has to use the same names or the toast never fires.

For the `TextValue` constructor I pass the facade and name lambdas by position instead of picking up whatever the parameter names are now. Other call sites in the same family, such as `ScaleValue` and `AngleValue`, are written positionally, and it keeps me from coupling to names that have already changed once. `isReadOnly: false` stays named because that keyword still exists on this type. The cloud creation still passes the same settings value and `true`; only the keyword changes. The three places that reject with an invalid target all move to `TargetInvalid`: the feature-invalid rejection, quick-comparison mode, and the cloud-session rejection.

The `AddChild` change needs care. Today the construction inputs are added with `addQuietly: true`. Dropping it is only correct if the overload now behaves quietly by default or has no notify path at all. I still need to look at the library's `AddChild` to confirm this. If it does raise change notifications, building the construction could fire extra UI updates or undo entries per child. That would be a behavioural regression, not just a rename.

`FindClosestMeasurementTarget` now takes a distance argument. The manager's auto-target logic jumps to whatever the library calls the closest target, however far away it is. I pass 0.1, the value the projection-plane proximity already uses. That way auto-targeting and projection agree on what "near" means, instead of me picking a second number. I add a comment saying this is metres; that needs confirming against the library's units. The existing early return for a null result or an unchanged target already covers the new case where nothing lies within range, so no extra branching is needed. The sound cue only plays when the target actually changes.

Other files need the same treatment. The scanner signal cases move to `ScanStarted`, `ScanStopped`, `ScannerOn` and `ScannerOff`. The entitlement check moves to `ScanningBlocked`. `MeasurementSamplingViewModel` takes `rejectedLast`, and `ScaleValue` takes `readOnly`. `CreateGroupCommand` takes `groupName`. `AddNetworkAlignment` gets an explicit third argument. `AddDrawing` needs a cast of the parent to `Thing`. `InstrumentToyViewModel` gets a defaulted helper parameter. Some files need a `Strings` alias, probably because the bare name has become ambiguous.

A test should check three things. An RMS over tolerance enqueues a packet with `RmsExceeded`. A placement outside the guide zone with restriction enabled enqueues `OutsideOfGuideTolerance` and produces the guidance toast. Quick-comparison mode rejects a cloud with `TargetInvalid`. For auto-targeting, a feature just beyond 0.1 away must not become current, a nearer one must, and no sound event should fire in the first case. Cloud creation should still honour the voxelize setting and add a clipping plane.